The report source files under the BusiAnalysis.Report namespace carry many using directives for namespaces they no longer use. Some of these point at SCM, FIN and DE assemblies. Trim them so that each file imports only what it actually needs. The goal is to make the real dependencies of these reports clear and to make later moves of project references less risky.

This file imports Kingdee.BOS.Core.DependencyAnalysis and IxbeNo.Core.SCM.Enums. Probably nothing in the body resolves to a type from either one, so they are dead directives. The sibling report files have the same clutter, and in places it is worse: stale imports of SCM stock report namespaces, FIN HS namespaces and DE plugin namespaces. Leftovers like these hide which assemblies the reports truly depend on. So I am removing only the unused directives. I am not regrouping or reordering the rest, which keeps the change easy to review.

There is one edge case. Dropping a namespace can make a short name resolve differently, or fail to resolve. So I check that every type still binds. Where a name could now clash, I qualify it in full. For example, FoodKindRptCommon's base becomes IxbeNo.DE.Core.Report.SimpleRptBase, and ReportType is written as Kingdee.BOS.Core.Report.ReportType. There is no runtime behaviour to test. The check that matters is a clean build with no new errors and no change in which types are bound.